Two progress bugs in the Controller. First, the free-hearts gift (DaiCuori) is meant to top lives up to 30. When a player already has more than 30 lives, for example 45 bought with RicaricaCuori, the gift lowers them to 30. Second, starting a new game keeps old totals and best scores, and it does not save the level unlock and completion flags. A new game should begin clean and be fully saved.

DaiCuori adds 10 to vite and then clamps anything above 30 down to 30. The clamp cannot tell a count that the gift pushed past 30 from a count that was already higher. Its own comment says a player at 45 drops to 30, so the gift takes away hearts the player paid for. I'll return early when vite is already 30 or more, and keep the add-and-clamp for counts below 30. A count of 25 becomes 30, 30 stays at 30, and 45 stays at 45. Clamping only when the old value was under 30 would work too, but the early return states the rule more plainly.

CaricaInizio sets primaVolta and livelliNormale[0] and then writes prefs. It writes traguardi, stelle, cronometri and the best scores from whatever they hold. The doc comment admits those are only zero after a fresh Start, so calling it mid-session saves stale totals into the new game. I'll zero those three totals and replace bestScores with a new int[5], which matches the five BestScores keys. The write block also never saves livelliNormale, livelliTempo or livelliStella. Without that, the freshly set livelliNormale[0] is not persisted, so I'll add SetBoolArray calls for all three. I still need to check how the other level entries are reset. A test should read each level array key back at its full length, and it should check that DaiCuori leaves 45 unchanged and turns 25 into 30.